The receive callback in the socket server casts the async state to the same tuple type twice, and then passes the raw untyped state on when it re-arms the receive. This is repetitive and hard to read. It should be tidied up with no change in behaviour.

Right now ReceiveCallBack casts result.AsyncState to Tuple<Socket, byte[]> once to get the socket and a second time to get the buffer. It then hands result.AsyncState back, still untyped, when it calls BeginReceive again. It works, but the same cast appears twice, and the next call's state is passed as an opaque object instead of the value we just used. I'll cast once into a local state, read the socket and buffer from it, and pass state into BeginReceive. It's the same reference, so the loop that carries one socket and buffer through every receive doesn't change.

I'm not touching the zero-byte close path, the console output or the catch block. Nothing outside this method needs to change. The existing tests should still pass: interleaved messages from two clients come out per client in order, and a client that shuts down its send side gets closed and its timer stopped. I'm also tidying those tests in the same way.